The test result type used across the TPR test case files is moving to upper-case member names: PASS, FAIL, MANUAL, NA and NOT_RUN replace Pass, Fail, Manual, NotApplicable and NotRun. This TD6_2 load-power test case still uses the old spellings, so it will no longer build against the renamed type. It needs to use the new names while reaching exactly the same verdicts as today: the same pass, fail and manual outcomes under the same conditions, with the same descriptions and measurements.

This test case sets verdicts in several places. It marks the whole test MANUAL when complete messages could not be captured. TD6_2_Verify_Transfer_Phase passes when the BSUT reaches power transfer and is manual otherwise. The potential load power check passes when the decoded value divided by two equals QIHelper.PotentialPowerValue; it is manual on a mismatch or when no SRQ/gp packet is found. The step-to-target-load check passes when the load switch is seen and is manual when it is not. The CE packet check needs at least 40 CE packets holding -1, 0 or 1. The load voltage monitor fails if sampled Vrect goes above 13.7 V and is manual if the BSUT detaches early or no WiPowerCommand is present. Every one of these goes through UpdateTestResult with a member of TestResult.

The need comes from outside this file. The TestResult members are being renamed to upper-case, and the other test case files move to the same names: NotApplicable becomes NA, NotRun becomes NOT_RUN, and Pass, Fail and Manual become PASS, FAIL and MANUAL. Once the definition changes, every old spelling here stops compiling. This file only uses Pass, Fail and Manual, so I map them one-to-one and leave the logic alone.

I could keep the old names working as aliases on the type so files like this one need no edits. I don't want that. It would leave two spellings for each verdict in the codebase, and the sibling files are being moved to the new names anyway. A plain rename keeps every file consistent and lets the compiler find any place I miss. I also leave the comments that say "Manual" in prose as they are. They describe the behaviour, and that does not change.

The one spot that needs care is the comparison after the Vrect sampling loop. The code checks whether TD6_2_Monitor_Load_voltage.TestResult is not FAIL before it records PASS and the last sampled value. That check must use the renamed member as well. If it compared against something else, a real 13.7 V overshoot could be overwritten with PASS. The early-detach branch, taken when the phase ends less than 117.6 s after the in-range CE, sets MANUAL before the loop. The existing flow then decides what happens after that, and I am not changing that flow. The descriptions and the ohm formatting with "0.##" stay as they are.

Apart from this file, the rename must also reach every other consumer of TestResult, including reporting, serialization and any code that turns a result into text. If anything prints the member name, reports would show "PASS" instead of "Pass". That probably needs a look, but it does not affect this file.

A test should show that the verdicts are unchanged after the rename. A capture with a matching potential power should give PASS, and a mismatching one should give MANUAL. Fewer than 40 qualifying CE packets should give MANUAL. A Vrect sample above 13.7 V should leave the voltage monitor at FAIL, not PASS. If no sample exceeds the limit, the result should be PASS and the last sampled value should be recorded. A missing capture should give MANUAL with the "verify setup and re-run" description. A clean build of the whole solution also confirms that no old member name is left anywhere.